The caption-button symbol drawing in RibbonTitle (close, minimize, maximize, restore, plus the routine that sizes the symbol inside a button) is hard to read and maintain. Its local variables have meaningless names such as num, num1, num4, x and x1, so the geometry behind each glyph is hard to follow even with the comments. Anyone adjusting stroke thickness or the restore offset must first decode what each number means. I want these routines to read clearly, with names that say what each value is. The drawn symbols must stay pixel-for-pixel identical.

The painting path for each caption button takes a third of the button height as the symbol size and centers a square of that size in the button with DrawingUtils.GetBoundsWithinBounds. It then hands the rounded rectangle to a symbol function that builds a GraphicsPath. Each of those functions works from a few small integers: a 2-pixel stroke thickness, half of that as an offset from the center line, the center coordinates, and for the restore glyph an offset of a third of the height for the back window. The trouble is that these values are called num, num1, num4, x and x1. The comments explain the intent, but the expressions themselves do not, so a reader has to match each anonymous variable to a sentence in a comment.

My fix is a rename only. In the sizing routine num becomes symbolSize. In the close symbol num becomes thickness, and lineOffset stays as thickness / 2. In the minimize symbol the center row becomes yMid, matching the close symbol's naming, and x1 becomes lineOffset. In the maximize and restore symbols the 2 becomes thickness, and the restore glyph's third-of-height value becomes offset. That gives the maximize and restore glyphs one vocabulary, so the shared structure shows: an outer rectangle with a hole cut by the alternate fill, and the top edge left twice as thick.

In the minimize symbol the current value is written as 2 / 2. I could introduce a thickness variable there and derive lineOffset from it, as the close symbol does. Instead I state lineOffset as 1, because the comment right above already says the bar is 2 pixels thick, and a separate thickness variable used only to be halved adds little. The value does not change. 2 / 2 is integer division giving 1, and the literal is also 1.

Exactness matters more than naming here, because these glyphs are pixel-aligned. All the locals are inferred as int from int literals and from the int properties of Rectangle. Keeping the same initializers keeps the same types. So Height / 3 still truncates the same way, thickness / 2 is still 1, and every PointF and RectangleF is built from the same integer sums as before. The half-pixel shift applied after building the minimize points, and the close symbol's use of the same kind of shift, stay as they are. The CloseFigure call between the restore polygon and its rectangles also stays. I keep every expression in the same order with the same operators and only swap identifiers. That way no coordinate moves by even a rounding step.

Nothing outside these private methods refers to these locals, so no callers change. The comments already describe the geometry in terms that now match the names. I will reread them to make sure none mentions an old name.

To check this, I would capture each symbol function's path points and types for a few bounds sizes before and after the rename and assert they are identical. Odd and even heights matter, such as the 12-pixel symbol from a 37-pixel button, because the divisions by 2 and 3 truncate differently there. Failing that, rendering each button state to a bitmap and comparing pixels pins down that the visible output is unchanged.